The two private `CreateChildZonesXmlNodes` overloads, one for `Zone[]` and one for `byte[]`, are hard to read. Their nodes have numbered names such as `xmlNode`, `xmlNode1` and `xmlNode2`, so a reader cannot easily tell which node is the parent, which is the "Zones" container and which is the element for one zone. The ZoneStatus branch already uses clearer names. I want the naming in both overloads to be descriptive and consistent throughout. The XML they produce must stay exactly the same, because saved configuration files depend on that layout.

Both overloads take a parent node and an array. They create a "Zones" child under the parent and then, for each entry, append one element carrying a 1-based `Code` attribute. After that element they append a comment with the readable value. In the `Zone[]` version, the element name depends on the data. Text produces `ZoneText`. Type 0x10 or 0x88 produces `ZoneStatus` with a nested `Bits` node. Type 0x25 produces `ZoneText` with a looked-up string or a "String n" fallback. Any other non-zero type produces `Zone` with a numeric title. Type 0 produces `Zone` with "NA". The `byte[]` version always produces `Zone` and writes the decimal value as the comment.

The trouble is purely the names. The parameter is `xmlNode`, the container is `xmlNode1`, and the per-zone element is `xmlNode2` in most branches. The ZoneStatus branch and the byte overload already call that element `zoneXmlNode`. A reader has to trace the calls to see that the comment is added to `xmlNode1`, not `xmlNode2`. So the comment is a sibling that follows the zone element inside "Zones", not a child of it. That detail is easy to get wrong when editing, and the numbered names hide it.

I'll rename the parameter to `parentXmlNode` and the container to `childZonesXmlNode`. I'll use `zoneXmlNode` for the per-zone element in every branch, matching what the ZoneStatus branch and the byte overload already do. Each branch of the if/else chain is its own block, so declaring `zoneXmlNode` in each is legal C# and does not clash. I considered pulling the shared "create element, set Code, add comment" steps into a helper. I'm not doing that here: the ZoneStatus branch puts its `Bits` work between those steps, and a pure rename keeps the review trivial and the behaviour obviously unchanged.

The edge case I must not disturb is where the comments go. Every `CreateChildXmlComment` call has to keep targeting the container (`childZonesXmlNode`), never `zoneXmlNode`. Otherwise the comment would move inside the zone element and change the file format. The `Code` values stay `(i + 1)`, the branch conditions (0x10, 0x88, 0x25, non-zero, zero) are untouched, and the ordering of element then comment is preserved. The `Bits` node and `GetZoneStatusValueText` in the ZoneStatus branch already use clear names, so they stay as they are.

Nothing outside these two methods should need to change, since they are private and the renamed identifiers are all local. The one thing worth a quick look is whether any caller in the same class passes the parameter by name, for example `xmlNode:`. If so, that call site would have to follow the new parameter name. Most likely the calls are positional.

For verification, the useful test pins the output and not the code. Feed each overload a representative array: text, status 0x10 and 0x88, string 0x25 with and without a known text, some other non-zero type, and type 0 for the `Zone[]` version, plus a small byte array. Then compare the serialized XML with what the current implementation emits. The test should check that it is identical, including comment placement as siblings after each element, the 1-based `Code` attributes, and the element names.